The method that sends a message to the local listener on 127.0.0.1:24442 uses misleading local names: the connect result is called `success1`, and the UTF-8 payload is called `length` even though no length is sent. Rename them so the code reads correctly, with no behaviour change.

The code creates a TcpClient, begins a connect to 127.0.0.1 on port 24442 and waits up to 2000 ms on the async handle. If the wait fails it throws. Otherwise it encodes the message as UTF-8 and writes the bytes to the stream, then closes the client. The comment just above the write says the message goes out as raw UTF-8 with no length prefix. That contradicts the array name `length`, which suggests a prefix. Someone changing the protocol could easily be misled by it. `success1` is also a vague name with an unclear numeric suffix. I'll call them `connected` and `bytes`.

This is purely a rename inside the method. Nothing else changes: the wait timeout, the exception, the write call and the close all stay the same. Since the names are locals, no other code should need updating. A test only needs to confirm that a receiver still gets the exact UTF-8 bytes of the message and then sees the connection close.